The Fore parser has three recovery problems. Inside a class body, an error can trigger recovery at the wrong level. When looking up the expression at a cursor position, statements on earlier lines are skipped if they begin at a higher column than the cursor. After a parse error inside a `new(array ...)` expression, the parser stays stuck in "new" mode. Parsing and editor lookups should stay correct after errors and across lines.

In the class-body loop that runs until `KEnd` or `Eof`, the handler catches `RestoreStatementException` and sets `currentRestoreState` to `StatementState`. That level does not fit a class member list. A failure there should recover to the class level, so I will catch `RestoreClassException` and set `ClassState`. I still need to check where `RestoreClassException` is thrown, so that it actually reaches this loop and is not absorbed somewhere else.

In the statement loop, get-expression mode records `returnExprLocation` when the statement's line and column are both less than or equal to the target. That mixes up the two axes. A statement starting at column 20 on line 3 is wrongly rejected for a cursor at line 5, column 10. The correct test compares positions in order: an earlier line qualifies, and on the same line the column must be at or before the target. A test should cover a statement on an earlier line at a larger column, and a same-line statement just after the cursor.

For `new(array ...)`, `isNew` is set to true and cleared only after `ParseArrayType` returns. If consuming the paren, `ReadExpectedIdentifier("array")`, or the type parse throws, the flag leaks into later parsing. Wrapping those three calls in try/finally clears it on every path. The flag still stays false for the comma, initializer and closing paren, which run after the finally. A test should feed a malformed array type and check that the next expression parses normally.